When an image name referenced in the source isn't in the image table, the compiler silently skips it, so the user sees no error and gets wrong output. It should flag the offending text as "Unknown Image." Also, `#rem` comment lines should be skipped in any letter case, not only when written as `#REM`.

Right now the lookup of `imgName` is wrapped in a try that catches KeyNotFoundException and does nothing. A mistyped image name simply produces no bytes and no diagnostic. The compiler already reports problems by adding a Point range to ErrorRange and a message to ErrorComment, so I'll use the same mechanism here and not invent a new one. The range ends at `pointer - defineOffsetValue` and starts `imgName.Length + 2` characters earlier. The 2 probably covers the delimiters around the name, and that is worth checking against how the name is parsed. Another file has the same silent catch and gets the same fix.

Comment skipping tests `buffer.StartsWith("#REM")`, so `#rem` or `#Rem` falls through and gets parsed as code. Lowercasing the buffer before the check handles every case. Both skip loops in this file need it, and so do the matching checks elsewhere. Tests should cover an unknown image producing exactly one error with the expected range, and lowercase `#rem` lines being ignored.